Two problems with the hot-tracking gradient panel. First, when the mouse leaves the panel by passing over a child control, the hot-track highlight stays on until the pointer enters the panel again. Second, setting ColorBegin or ColorEnd at runtime does not repaint the panel, so the new gradient only appears on the next unrelated repaint. Both should update right away.

The panel tracks hovering with `_bMouseEntered` and calls `HotTrackExit()` when the mouse leaves. That works when the pointer leaves from the panel's own surface. If the pointer moves onto a child control and then goes straight outside, the panel probably gets no leave message of its own, and the highlight stays stuck. I want to hook each child's MouseLeave in OnControlAdded and unhook it in OnControlRemoved so no handler stays attached. In the handler, I convert `Cursor.Position` to client coordinates. If the point is outside ClientRectangle while `_bMouseEntered` is still set, I clear the flag and call `HotTrackExit()`. Moving from a child back onto the panel's own area, or onto a sibling, leaves the point inside, so the highlight correctly stays. Children of children are not hooked. Nested controls probably still need a look.

The color setters only store the value. Adding Invalidate() makes a runtime change repaint at once. A test should move the mouse from the panel over a child and then outside, and check that the highlight is cleared. It should also check that assigning ColorBegin or ColorEnd causes a repaint.